The test fixture's sheet helper always gives a sheet's front image a light blue colour. A test that feeds a two-sided document as two separate sheets needs the second sheet to look like a back. Tests should be able to choose the front's colour, with light blue still the default.

PutSheet stages a sheet for the virtual scanner. It saves front.jpg as a 600 by 380 light blue image, and it saves a light green back.jpg only when a back or back texts are asked for. The merged-picture test is being rewritten to scan a Taiwan ID front and then its back as two separate sheets. The second sheet's image is therefore its "front". The test checks that the merged picture has the front above the back by comparing the blue channel of the upper and lower halves. So the second sheet must be green like a real back, or the two halves cannot be told apart.

I'll add an optional nullable Color parameter, frontColor, at the end of the parameter list and fall back to Color.LightBlue when it is null. A Color cannot be a compile-time default, so a nullable type is the simplest fit. Existing callers keep their behaviour unchanged. I'll also update the doc comment to say the front is light blue unless a colour is given.